The PK cache logging switches are split across two separate flag sets. Assembly and MRU loading use one, while cache hits, cache misses and classes added to the cache use another. Configuring diagnostics means juggling both, and they can't be combined into one value. I want one set of logging flags covering all five kinds of event, so a single setting can switch any mix of them on.

Right now the hit, miss and class-add paths each test a bit of config.LogPKCacheUsage against LogPKCacheOptions. Hit logging checks PKCacheHit, miss logging checks PKCacheMiss (and then relies on a non-null exclusion list), and LogPKCacheClassAdd checks ClassesAddedToTheCache. Meanwhile PKCacheLogLevels already holds None, AssemblyLoading = 1 and MRULoading = 2. I'll extend PKCacheLogLevels with PKCacheHit = 4, PKCacheMiss = 8 and ClassesAddedToTheCache = 16. These are fresh bits that don't overlap the existing ones. Then I'll switch these checks over. Keeping the same "mask equals flag" test preserves the per-bit behaviour described in the comment. Mapping the old enum onto the new one by casting would leave two overlapping vocabularies, which is the very thing I want to remove.

Elsewhere, the type of LogPKCacheUsage in ParadigmPlusAppConfig probably has to become PKCacheLogLevels, along with whatever parses it from configuration. Any remaining uses of LogPKCacheOptions need a look before that enum goes. Stored numeric settings may shift meaning if the old values differ from 4/8/16, so that is worth checking. A test should pin down that each bit enables only its own log, and that combined values such as hit plus miss enable both.